The login controller has several problems. The captcha is skipped for any request whose Host header reads "localhost", even when the request comes from another machine. At the corporate-selection stage, the posted corporate id is accepted without checking that it belongs to the user. Sign-in calls are started but never awaited, so the auth cookie and any errors can be lost. An unapproved user with no lockout end date causes an exception. The goal is a login flow that signs users in reliably and accepts only their own corporates.

Right now the captcha check sets validcaptcha to true in three cases: v3rL is 0, the lowercased Host string with colons trimmed equals "localhost", or TempData["MarketB2BLoginDetail"] is present. The Host value comes from the client, so a remote caller can skip the captcha just by sending that header. I want the localhost exemption only for requests that really come from this machine. So I'll keep the Host comparison and also require HttpContext.Connection.RemoteIpAddress to be non-null and IPAddress.IsLoopback to return true for it. IsLoopback covers IPv4 and IPv6 loopback. A null remote address does not count as local. If the app runs behind a reverse proxy on the same host, RemoteIpAddress may be the proxy's address, so the forwarded-headers setup probably needs a look.

Every SignInAsync call in this controller is fire-and-forget. The action then writes session values, logs activity and returns a view or redirect while the cookie write may still be running, and any exception from it is unobserved. The clean fix would be to make the action async and await each call. But this action is a long synchronous method, and the code around it already blocks with .Result on FindByNameAsync and GetRolesAsync. So I'll block the same way with GetAwaiter().GetResult() at every call site, including the one in the corporate-completion path. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. Since HttpContext.Connection points to ASP.NET Core, there is probably no synchronization context to cause a deadlock. Converting to async can come later.

The lockout branch runs when LockoutEnd is in the future or when the user is not approved. In the second case LockoutEnd can be null, and LockoutEnd.Value throws. I'll use GetValueOrDefault(DateTimeOffset.UtcNow) so a missing end date gives a zero timespan, and the hours and minutes come out as zero instead of crashing. The message then shows zero time, which is acceptable for an unapproved account.

The CRPcomp stage takes objUserLogin.CorporateId from the form and goes on to store it and sign the user in. Before the session is populated or SignInAsync runs, I'll load the user's corporates with CorporateBL.FetchCorporateListByUserId. If that returns an empty list, I'll fall back to FetchCorporateListByCorporateId using the user's own CorporateId. Earlier in the controller the corporate list is probably built the same way, and the check should match whatever options the user was shown. If the list is null or has no entry matching the posted id, I'll set the usual "The user name or password provided is incorrect." message and return a fresh UserLogin at the Login stage. That keeps the reply generic and makes the user start over.

The check has to come before SessionHelper.SetObjectAsJson and the session writes for Employeeid and UserIdSession. Otherwise a rejected attempt would leave a populated session behind. The later CRPcomp block that sets the corporate session stays where it is. Nothing else in the project needs to change, assuming both CorporateBL fetch methods already exist with these signatures, which I still need to confirm.

Tests should pin down four things. A request with Host "localhost" from a non-loopback address must still require the captcha. A CRPcomp post with a corporate id outside the user's list must return the login view with the error and never sign in, while a valid id signs in and sets the corporate session. An unapproved user with a null LockoutEnd must get the lockout message and no exception. After a successful login, the response must carry the authentication cookie.